The wire payload records' comments point at planning documents by name and section, for example REPORT_PLAN.md decision A18, DATA_MODEL.md §3.3 and §3.0, and DEALER_ACCOUNTING.md line 424. These pointers go stale and mean nothing to readers who lack those documents. Rewrite the comments so each stands on its own without them.

CommissionChangePayload's summary ties the `dealer.commission.changed` kind to REPORT_PLAN.md decision A18 and DATA_MODEL.md §3.3. The "No Order" remark cites §3.0. The comment in From cites a specific line number in DEALER_ACCOUNTING.md. A line number in another document is the most fragile of these, since any edit to that document breaks it. Rewriting every reference by hand would be a lot of work for little gain. Each comment already says what matters: the column duplicates the seal's `q`, and the dealer code is upper-cased at the boundary and normalised again defensively by NormaliseCode (trim and upper-case), never by Parse. So I only drop the citations and keep the sentences. In From I merge the two sentence fragments so the comment still reads cleanly.

The same kind of citation appears in other payload records. CheckEntryPayload cites CHEQUE_AND_VOUCHER.md §13 and §13.3, and those come out in the same pass. Probably other files need a search for "§" and ".md" as well. Nothing runs differently, so no test needs to change. A build is enough to confirm that the XML doc comments are still well-formed.